In the appointment-listing code, the local that holds the result of CekimTurleriGetir is named TurleriGetir. It reads like a method call, not a collection of shoot types. Rename it to describe its contents, with behaviour left exactly as it is.

Right now the method fetches the customer's appointments with RandevulariGetir. It fetches all shoot types with CekimTurleriGetir into a local called TurleriGetir. Then, for each appointment, it looks up the first entry whose CekimTurID matches and takes its CekimTurAdi, or null if none matches, for item.cekimturu. The name TurleriGetir is a verb phrase that copies the method name. It also starts with a capital, unlike the other locals such as randevular. Anyone reading the lookup line has to go back to see it is data and not a call. I'll rename it to cekimTurleri, a lowercase plural noun that matches randevular.

This is a pure rename. I only need to update the declaration and the single Where lookup inside the loop, and I should check the method has no other use of the old name. The query, the FirstOrDefault fallback and the date formatting stay unchanged. No new test is needed, since output is identical. Existing behaviour (the type name shown, or empty when unmatched) should still hold.